The calc source files in K_RC_SERVER pull in namespaces they never use. Some of these come from libraries this server shouldn't depend on, and they clutter the headers and can keep the project from building cleanly. Each file should import only what it actually uses, with no change in behaviour.

This calc file in the K_RC_SERVER.Calc namespace imports K_RC_COMMON_LIB.DataObject.MasterType, SYMETEC_COMMON_LIB.Constant.CommonData, the KasenKeisan user-calc namespace, and several SYMETEC_SERVER namespaces (BusinessLogic.Db.Tran, BusinessLogic.Db.Utility, Interface.Calc, Utility). The class body probably references none of them; it only needs Constant, UserDataType and Utility from K_RC_COMMON_LIB. Imports that don't resolve, or that tie the project to an unrelated server assembly, are the problem. I'm trimming the list to those three rather than adding project references to satisfy the stale ones.

Removing usings can't change runtime behaviour. It could only surface a compile error if some type was quietly resolved through a dropped namespace, so I still need to check that the file compiles and has no ambiguity. The sibling calc and utility files get the same cleanup. One of them also changes namespace from ZALTALOR.Calc to K_RC_SERVER.Calc, so anything that referred to it by its old name needs a look. The real test here is a clean build plus the existing calc tests passing unchanged.